Looking up feeder push endpoints for a division corrupts the cached division table. Each lookup appends the division's data endpoint to the cached alert-endpoint list. That list keeps growing and repeats entries on later calls. Lookups should return the combined list and leave the cached entry untouched.

Today, when FindDataEndpointByDivisionId returns an endpoint, the code calls Add on the listItems it got from FindAlertEndpointsByDivisionId. The existing comment already says that list is the one held in the division table. So each call mutates the cached entry, and the data endpoint piles up again on every lookup. Any downstream push then works from an ever-growing list. The same pattern exists in another spot in this area, where an endpoint is added to listItems in an else branch. That one needs the same treatment.

I want a fresh list built from listItems plus the endpoint, rather than a lock or a copy made inside the division table. That keeps the cache read-only from the caller's side and is cheap. The null case already builds its own list, so it can stay as is. I'll update the comment so it says the list is copied. A test should call the lookup twice for the same division and assert that the cached alert list keeps its original count. It should also check that each returned list holds the data endpoint exactly once.